Several window classes carry local variable and parameter names copied from other screens, such as a statement-scripts form holding its result in "scriptsInBatch". These misleading names make the code hard to follow. They should be renamed to match what each value holds, with no change in behaviour.

In this form's loading method, the result of the "lists/getScriptsInStatement/" call, made with this.statementID, goes into a local named scriptsInBatch. The local is then set as the DataContext and, once the window is loaded, its scripts count is checked so the window closes when the list is empty. The name probably came from copying the batch form, and it misleads anyone reading the statement screen. I am renaming it to scriptsInStatement. The API call, the IsLoaded guard and the close-on-empty logic stay exactly as they are.

The same cleanup runs through sibling forms. There, patientListData becomes statementListData, txtSciptID becomes statementID or claimID, ScrBatchID becomes batchID, BatchCode becomes batchDate, and the one-letter and "fileNo" names in the batch list become batch-specific names. I am only renaming locals, fields and parameters, never public members or XAML names. So I need to confirm the rename is complete inside each method and that nothing reflects on these names. No test asserts on local names. The point to keep fixed is that behaviour, meaning the requests and DataContext binding, is unchanged.